The behaviors that look up an ancestor ZoomScrollViewer, the "boardRoot" Grid, a MorphPanel or a TreeViewItem still go through AncestorTreeHelper. The ancestor lookup now lives with the shared dependency-object helpers in the Velrevio.Nui.Advanced namespace. Every caller should use that one shared lookup, so the old helper isn't needed to build.

This behavior reacts when its element resizes or becomes visible. It finds the named ZoomScrollViewer and the ancestor Grid named "boardRoot" through AncestorTreeHelper.TryFindParent, using ScrollViewerName and the literal "boardRoot". If no scroll viewer is found it returns early. The same static call appears in the other scroll and focus behaviors, the layout behavior that sets MorphPanel.ActiveLayout, and the tree drag/drop hit tests. I'm moving all of them to the extension class DependencyObjectExtensions in Velrevio.Nui.Advanced. That is the only real change: a new using directive and a swapped class name, with the same generic type and the same name arguments.

I'm keeping the explicit static call form and not switching to extension syntax, so the edit stays mechanical. The part I still need to check is that DependencyObjectExtensions.TryFindParent behaves the same way. It should walk the same parents, treat an empty name as "no name filter", and return null on a miss, not throw. The null checks here depend on that. One behavior dereferences _scrollViewer without a null check, so it relies on the same result. A test should cover a named match, an unnamed match, and a missing ancestor returning null.